The timer window tests, the timer jobs tests and the database tests each carry their own copy of the same setup and teardown. That setup copies the built timer database into a temporary folder, points |DataDirectory| at it and empties Main and Media. The teardown restores the old state and deletes the folder. The copies have started to drift apart: the database tests never restore the current directory. This setup should live in one place so every database test cleans up the same way.

Right now TimerWindowTests implements IDisposable itself. Its constructor creates a GUID-named Data folder under the temp path and copies DB_Timer.sdf from the run folder into it. It then sets |DataDirectory|, opens a TcDbClassLite with the SDF file type and deletes every row from Main and Media. Dispose restores the working directory and |DataDirectory| and removes the folder. TimerJobsTests does exactly the same, with a different prefix and a Media folder on top. DbTests differs only in its connection string, which carries a password, and its SQLCE type, and its Dispose never resets Environment.CurrentDirectory. I'm moving all of this into a MustInherit base class whose protected constructor takes the connection string and the file type, and which exposes _dir and _dbc as protected fields. I'm choosing a base class over a shared helper call because teardown has to be tied to disposal, and xUnit disposes the test class itself.

TimerWindowTests keeps its T constant and only passes the connection string and T to MyBase.New. TimerJobsTests must call the base constructor first, because Visual Basic requires MyBase.New to be the first statement of a constructor. After that it can still change the current directory, since the base class restores it. A test should confirm that each class still finds Main and Media empty, and that the temp folder is gone after disposal.